The icon loaders GetIcon and the secondary-icon method declare their locals as BitmapSource and then cast back to BitmapImage on every BeginInit, UriSource and EndInit call. This adds noise and repeated casts for no reason. I want the locals typed so the initialization reads cleanly, with no change to which images are returned or when.

Both methods create a new BitmapImage but store it in a variable typed as BitmapSource. Every later call then needs an explicit cast to BitmapImage, because BeginInit, UriSource and EndInit belong to BitmapImage. The casts never fail, since the object really is a BitmapImage, but they clutter the code. They also suggest the variable could hold some other BitmapSource, which it can't. The cleanest fix is to declare the locals as BitmapImage and drop the casts. Returning them still works, because BitmapImage derives from BitmapSource, and GetIcon keeps its BitmapSource return type.

Changing the method signatures to return BitmapImage would be the wrong move. Callers depend on the BitmapSource contract, so the change stays local. Behaviour must not change. The skin path concatenation and the "/caperssf.png" and "/capersga.png" names stay as they are. The UriKind.RelativeOrAbsolute choice stays too, as does the SimpleView policy check that compares against 1. I don't need to touch anything else. A test only needs to confirm that the same images load and the SimpleView branch still returns the secondary icon.